Clean up redundant casts across the codebase. In the section count for the FLS history, the explicit double cast on the day sum is noise. Removing such casts makes the arithmetic easier to read. The computed section count must stay exactly the same.

The section count in FlsHistorie adds FlsHistorieAnzahlTage, FlsPlanungAnzahlTage and one, casts the sum to double, divides by 5.0 and rounds half away from zero. The cast adds nothing. Dividing by the double literal 5.0 already promotes the sum to double, so the result is the same. The comment's example stays true: 32 days gives 6.4, which rounds to 6. This is a readability change only. Rounding mode and truncation to int stay as they are. The one case that needs care is a sum that ends in an exact .5, where MidpointRounding.AwayFromZero still applies. The result is the same as long as those day settings are integral, which is probably so but is worth a quick check.

The same cleanup runs elsewhere. One spot drops a decimal cast around Math.Ceiling on a decimal. Another drops (DateTime?)null in a conditional where the target type now settles it. A unit test could pin the section count for totals such as 32 and for a total like 27, which should give 5 (5.4 rounds down). Otherwise, building and running the existing tests should be enough.